This bridge source no longer builds against the shared contracts. The host-capability enums (host kind, UI platform, OS family) have had their members renamed, and the structured logger now takes an event name and a data dictionary instead of the old tag, category and extra-data arguments. The bridge's fallback capability detection, its native media endpoint choice and the auth session-check logging need to use the current names. Behaviour must stay the same: Photino, WASM and loopback hosts are detected and mapped as before, and the auth resume events keep their names and payload.

The bridge still refers to the old host-capability members: `ClientsV2HostKind.PhotinoDesktop`, `WasmBrowser` and `KestrelLoopback`, `ClientsV2UiPlatform.Browser` and `NativeDesktop`, and `ClientsV2OsFamily.Macos`. The shared types now use the shorter `Photino`, `Wasm` and `Loopback`, `Web` and `Desktop`, and `macOS`. The new desktop bridge test already expects `ClientsV2HostKind.Photino` and `ClientsV2UiPlatform.Desktop`. So this is a mechanical rename on my side, and it does not change which branch the code takes.

There are three places to update. The media endpoint selection picks the native loopback websocket address when the host kind is Photino. The fallback capability builder derives the host kind from the via-tag. The artifact transport choice depends on whether the host is WASM. In the builder, "photino" is tested before "wasm", so a tag containing both still counts as Photino, and a tag with neither falls back to loopback. The UI platform is Web only for WASM and Desktop otherwise. The OS family chain (Windows, then macOS, then Linux, then Unknown) only has its macOS member renamed. I keep the nesting and order of each conditional exactly as it is and change only the member names. The comments already describe the behaviour in terms that still hold.

The second break is logging. The auth session check calls `Logger.LogDebug` and `Logger.LogError` with `tags:` and, for the result event, `extraData:`. The logger API now names these `eventName:` and `data:`. Other services are moving the same way: the drive service switches `category:` to `eventName:` and passes its lazy dictionary as `dataLazy:`. I could add an overload that keeps the old parameter names, but that would leave two spellings of the same idea across the codebase. Renaming the named arguments keeps the event strings "clientsv2.auth.check.resume.attempt", ".error" and ".result" unchanged, along with the `resumed` payload key, so anything keyed on them keeps working. Once these calls compile, `PelvaVo.Logging` is probably no longer needed as an import here; I drop it and let the build confirm that nothing else in the file depends on it.

One edge case is the error path. `LogError` takes the exception positionally, before the message, and I leave that position alone, renaming only the named argument. I also need to check the other partial files of `ClientsV2BridgeInvoke`, and other consumers of these enums, for leftover old member names or old logger argument names. Those would fail at compile time rather than silently, which makes a full build the right check.

Serialization is worth a thought. If these enums reach the UI as strings, renaming the members could change the wire values unless the values are pinned separately. That belongs with the enum definitions rather than this file, but I should glance at how `ClientsV2HostKind` and `ClientsV2UiPlatform` are serialized before assuming the front end is unaffected.

For tests, the router test that drives commands such as `HostCapabilitiesGet` and `Ping` through `HandleAsync` exercises this path with a null host. A focused test should pin the fallback mapping. A tag containing "photino" should give Photino, Desktop and no artifact transport. "wasm" should give Wasm, Web and WebSocket transport. A tag with neither should give Loopback and Desktop. A tag containing both words should resolve to Photino.